The random instruction generator picks opcodes and function subcodes with a fixed count of 8 rather than the actual size of its tables. If either table grows, the new entries are never drawn; if one shrinks, the draw can run past the end. The flags legend likewise derives its column width from a magic arithmetic expression that only happens to equal the row length. I'd like these sizes to follow the data they describe, and a few redundant casts and conversions tidied away, without changing what the program generates or displays today.

Today buildRandomInstr draws si with rnd.Next(8) and then indexes Opcodes[si]. For R-type it draws the function field with Subcodes[rnd.Next(8)]. Both tables are probably eight entries long now, so nothing visibly breaks. But the bound is duplicated knowledge: adding a ninth opcode leaves it unreachable, and removing one makes an out-of-range index possible. Using Opcodes.Length and Subcodes.Length ties the draw to the table. One thing I must keep in mind is that the branch case is still recognised by si == 6. Growing the table only keeps that right if the branch stays at position 6, which is the same ordering sensitivity the comment in the explanation routine already warns about. I'm not changing that here.

The rest is redundancy with no behavioural effect. The (short) cast on rnd.Next(256) does nothing, because 0..255 fits in a short and the result goes straight back into an int. The negative-offset ternary recomputes BTB[i] - (i + 1) in its false branch even though calc already holds exactly that, so it can just return calc. Behaviour is unchanged: 65536 + calc for negative offsets, calc otherwise. In the branch formatting, Convert.ToString(imm, 16) already returns a string, so the extra .ToString() goes. The declaration of i in the explanation routine can take comboBox1.SelectedIndex directly instead of being set to 0 and then overwritten.

OnlyHexInString spells out System.Text.RegularExpressions.Regex. Shortening it to Regex only compiles if the file imports that namespace, so I need to check the using list and add it if it's missing. In the flags-drawing file, px is dx divided by (1024 / 32 - 9). That is integer 23, and the comment there says it matches the characters in a Flags row. Dividing by Flags[0].Length says what is meant and survives a change to the row text, and the comment can drop the arithmetic explanation.

For tests, the random generator should still only produce opcodes from Opcodes and subcodes from Subcodes, with every index reachable. Branch offsets should match the old ones, for example slot 10 targeting slot 3 still encodes 0xFFF8. The branch text and the hex validation results should be identical for the same inputs, including an empty string failing. The flags legend column width should come out the same as before, provided Flags[0] is still 23 characters.